The test classes that start the program as a child process each carry their own copy of the same output-reading loop: reading lines, failing on runaway message boxes, and waiting for exit. The copies can drift apart. That logic should live in one place and be shared by every such test.

In StartTests, and the same way in E5ModeTests, the test calls NextLine on the child's output until it returns Nothing. NextLine waits up to 120000 ms per line and kills the child and fails if none arrives. The test loop adds each line to the list and counts lines that start with "MSGBOX". Past 500 such lines it kills the child and fails with the output after the first 490 lines. At the end it asserts that WaitForExit(120000) succeeds. Only the per-line timeout is shared today. The message-box guard and the exit wait are copied into each test.

I'll replace NextLine in ProgramRun with one ReadToEnd routine. It owns the whole loop: the per-line timeout, the end-of-stream check, adding each line, the MSGBOX count with the same limit and failure text, and the final WaitForExit assertion. Each test then makes one call, and StartTests keeps its ExitCode check after it. The behaviour should stay the same. A test should pin down that output lines still reach the list and that a hang still fails with the collected output.